The `CargaBusca` load-depth options have been renamed in the core model, for example `Completa`, `Grade` and `Simples`. The desktop startup code still uses the old member names, so it no longer builds. Callers need to switch to the new names while keeping the same loading behaviour.

At startup this file lists the active companies twice. It does so once at first, and again after a step where the user can create one; if there is still none, the app exits. Both calls pass `CargaBusca.ListaCompleta` to `EmpresaDal.Listar`. That member is gone from the renamed enum, so the project fails to compile. The old full-list option probably maps to `Completa`, which other callers now use for full loads. `Grade` appears to replace the optimized grid load, so it is not the right choice here.

I'm doing a straight rename at both call sites and leaving the `AtivoInativo.Ativo` filter and the empty-list checks as they are. I'll still check that `Completa` on `Listar` loads at least what `ListaCompleta` used to load, because downstream code may rely on those fields. The same renames also affect the user window, login and reports, so the whole solution has to build afterwards. A test should confirm that startup with an active company proceeds, and that startup with none still exits.